Three server calls in this screen (creating a match, fetching the post fee, and uploading the large image) identify their responses with bare numeric request codes. The same codes are kept as named API constants elsewhere in the project. The numbers here can drift from those definitions, and it is unclear what each one means. These calls should use the shared named codes so that response routing stays consistent and readable.

Right now the createMatch post passes 3001 to WWWUtil.HttpsPostAsyn, the getSendPostSeverFee post passes 3008, and the uploadImg call through WWWHelper passes 6004 before its final argument of 1. These numbers are probably what the response handlers use to route each reply. When they are written inline, nobody can tell which request a number belongs to. If the shared definition changes, these call sites keep the old values and their replies go to the wrong place or nowhere. I'll replace each literal with its named member on the Api class: CREATEACTIVITY, GET_POST_FEE and UPLOAD_IMAGE_BIG. I'm not adding local constants in this file, because that would just create a second source of truth.

Before I swap them, I need to confirm that those Api members really hold 3001, 3008 and 6004. Otherwise behaviour changes without anyone noticing. I also need to check that the receiving handlers compare against the same constants. The URLs, form fields and the trailing upload argument stay as they are. A check should confirm that each of the three responses still reaches its existing handler after the swap.